When several resource windows are open and one is closed, it disposes and clears the shared resource helper. The windows still open are then left without a working helper until a new one is opened. Closing one window should leave the shared helper working for the others.

Right now FrmResource_FormClosed calls UnRegistor and then always calls ResHelper_Dispose. That method disposes the static helper that every instance shares and sets it to null. Its own doc comment admits the problem: any instance still open holds a null field until a new instance is constructed. So the second-to-last window to close breaks the last one. The fix that fits best is to dispose only when no other FrmResourceEldaro is still open. I check Application.OpenForms for another instance that is not this one. I could add a static instance counter, but OpenForms already tracks what is open, and a counter can drift if construction or closing fails partway.

One thing I still need to confirm is whether a form is still listed in OpenForms while its FormClosed runs. That is why I exclude this explicitly. The doc comment on ResHelper_Dispose should now describe the new rule. A test should open two instances, close one and check the helper is still usable, then close the last one and check it is disposed.